The settings-screen test borrows its console-capturing helper from the PlayOthers test class, so one test class depends on another's internals just to read what the engine logs. Capturing engine output should be a shared test facility that any test can use, rather than something owned by one unrelated test class.

Today the settings test calls PlayOthersTests.Logged. That helper swaps Console.Error for a StringWriter, runs the commands through TestGame.Run, restores the previous writer in a finally block and returns the captured text. It works, but it is an internal static on a different test class, and it ties together "run these commands" and "capture output." Callers cannot capture around anything other than one TestGame.Run call. I want a disposable capture object, LogCapture, whose Text exposes what was logged and whose Dispose restores the old error writer. Tests can then scope capture with a using block. I am keeping Logged out because leaving it would keep a second way to do the same thing.

In this test I construct the capture, run the four settings clicks inside the using, and assert on log.Text after the block, so Text has to stay readable once disposed. The PlayOthers test asserts inside its using block instead, so both uses need to work. Logged is deleted from PlayOthersTests along with its System.IO import. The existing assertions on MuteSound and OpenURL pin down the behaviour.